The summon list item still compares a gacha's cost type against the old cost-type enum on Gacha. That enum is no longer the source of truth: the cost type values now belong with the gacha list definitions. Both the button label selection and the cost display should read against that current definition. Otherwise the free, paid and ticket cases can drift out of sync with the data. Behaviour for each cost type should stay exactly as it is today.

The component switches on info.costType, an int, in two places. One picks the localized button key ("gachaButtonFreeDefault", "gachaButtonPaidDefault" or "gachaButtonTicketDefault", or "gachaButtonDefaultWithCount" when dischargeNumber is not 1). The other fills costName and costCount for free points and looks up the ticket via info.GetTicket(). Both cast Gacha.CostType.FREE, PAID and TICKET to int. The cost type now comes from GachaList.CostType, whose members are freePoint_e, paidPoint_e and gachaTicket_e. So the switch labels should cast from that enum instead.

I'm keeping the switch on the int and only swapping the enum in the case labels. Changing costType's declared type would ripple into the data model and other files. This only works if the integer values line up with what the server sends; that mapping still needs a check against GachaList. The two switches must be updated together, or the button key and the cost display could disagree about the same gacha. If Gacha.CostType is dropped, other callers of it probably need the same update. Gacha.Ticket remains in use here, so the Gacha type itself stays. A test should feed each of the three costType values, with dischargeNumber equal to 1 and not equal to 1. It should assert that the same localization key is chosen and that the free-point cost text is still produced.